In the text editor dialog, a font picked with the Font button does not survive: after choosing size 20 and pressing OK, the dialog's TextFont still reports the edit control's own font. Text measurement also ignores the picked font. Callers need TextFont to return the font the user chose, so text renders and sizes the way it was previewed.

Today the TextFont getter and setter in frmText read and write txtEdit.Font. The measuring code also uses txtEdit.Font, and its own comment says it is not the appearance font chosen with the Font button. The Font button probably stores its choice in txtEdit.Appearance.Text.Font, so the two are out of step. Whatever the user picks never comes back out through TextFont. A font given through TextFont also does not land where the button's dialog and the preview look.

Adding a sync step between the two font slots would leave two sources of truth. I would rather make the appearance font the only one: the getter, the setter and the measurement all use txtEdit.Appearance.Text.Font. The setter still enables btnFont, and I update the measurement comment to match. The test drives the real flow: EnableFont, click btnFont, select "20" in the Font dialog's size list and press OK there, then press OK on frmText. It asserts that ShowDialog returns OK and that TextFont.Size is 20.